DoorTrigger finds the key to highlight in the bag by subtracting a hard-coded 2 from the door's required key type. That only works while the first key sits at value 2 in the ItemType enum. Adding or reordering item types before the keys would quietly highlight the wrong key or fail to find one. Key lookup should follow the enum's actual first key, whatever its value.

Each handler in DoorTrigger (ProcessUnlockedDoors, OnTriggerEnter, OnTriggerExit and the hide method) indexes keys with (int)door.kyeNeeded - 2. The comment explains that keys starts at the ItemType whose value is 2. The enum's own comment repeats that rule, so the offset is tied to an enum layout that nothing enforces. If another item type goes in ahead of key1, every index shifts by one. That gives the wrong highlight, or an out-of-range index on the last key. I'll subtract ItemType.key1 instead. C# allows subtracting two values of the same enum, and the result is the underlying int, so door.kyeNeeded - ItemType.key1 indexes keys directly without a cast.

I could add a named constant for 2, but it would still drift from the enum. Measuring from key1 is what the array is meant to mean anyway. Both comments need updating so they no longer mention "value minus two". A door whose kyeNeeded is not a key type still gives a bad index. That is no different from today and is left alone. A test should check that each key type maps to its own entry in keys, starting at index 0 for key1. The PlayerController fall-distance fix, dividing by blockSize instead of a literal 5, is the same kind of cleanup.